The PPS order screen has several state problems. Loading the next page of order positions replaces the list instead of extending it, so earlier positions vanish as the user scrolls. When fetching an order fails, the progress indicator stays on and the screen looks busy forever. After booking status 5, or after resetting the booking, the previously selected user and the confirmation flag can carry over into the next booking. Paging should extend the list, a failed fetch should clear the busy state, and each booking should start clean.

LoadMoreData increments currentPage and awaits LoadData(false). Judging by the symptom, LoadData probably assigns a fresh PPSOrderPosList holding only the new page to PPSOrderPos. That throws away what was already loaded. I don't want to rework LoadData itself, because its other callers probably rely on it replacing the list. So I keep a reference to the current list before the call. Afterwards, if both the old and new lists are non-null and they are different instances, I append the new lines to the old list and reassign it. The ReferenceEquals check covers the case where LoadData fills the existing list in place, so nothing gets doubled. The null checks cover the first load and a failed load. A test should verify that page two yields the items of page one plus page two, and that an unchanged instance is not duplicated.

In the order fetch, IsProgressActive is set to true, and a non-zero ResultCode throws without clearing it. LoadMoreData returns early while IsProgressActive is set, so it stays blocked after such an error. The small fix is to reset the flag just before the throw. A try/finally would be broader, but other paths in that method may deliberately leave the flag alone, so I keep the change narrow.

In the status-5 booking, quantity is already cleared right after the service call, even when a warning follows. selectedUser and _confirmPPSOrder should be cleared at the same point, before the warning can throw, so they don't leak into the next attempt. The reset routine already clears _confirmPPSOrder and quantity and should clear selectedUser as well. Tests should check that both fields are empty after a warned booking and after a reset.